The action converters write their errors through several different logger holders (LogHandler, ErrorLogger, various log4net wrappers, NoahActionConverters.log), and the XML byte-array handling is reached partly through extension-style calls. The REM 500-to-502 converter should log and serialize the same way as the other converters, so that the project has one consistent logging and XML path.

Right now the REM 500-to-502 converter reads its input with publicData.GetXDocument() and writes its result with doc502.GetByteArray(). Its two failure messages go through LogHandler.log: one with the caught exception, and one warning before it returns null. Other converters log through ErrorLogger.log, log4net.Log.log, log4net.l.log, log4net.NoahLog.log or NoahActionConverters.log, and call Utility.XDocumentUtils with the full qualifier. I am switching every catch block to ActionLog.log so there is one logger to configure. I am also calling XDocumentUtils.GetXDocument and GetByteArray directly, the way the speech-point converter already does, and not keeping the extension-style helpers.

In this converter I pass SaveOptions.DisableFormatting explicitly. That way the 502 output is serialized the same way as the other converter's output, and does not rely on whatever default the old GetByteArray used. The messages conversion_of_converter_503_001 and 503_003 need a Resources class with those two strings in the enclosing NoahActionConverters namespace. The 001 text uses {0}, so ErrorFormat still fits. A test should check two things. A valid 500 document should give unformatted 502 bytes. A broken input, such as a missing TargetParameterValue, should return null and log through ActionLog.